The rebate group test only checks a single save of a new group and a list filled for one type. A second Update of a freshly added group, and FillListControl called with no type, are never exercised. Both paths need cover so that regressions in either show up.

The test adds a group with type "S" and name "Gold", sets Amount to 15 and calls Update. It then reads it back by type and name, expecting the ID "S_Gold", and fills a list box for type "S", expecting one item. Two paths are left unchecked. One is saving the same new object a second time: the second Update probably has to change the existing row rather than insert a new one. The other is calling FillListControl with a null type, which should list the groups of both types.

To cover the first, I set Amount to 20, call Update again, and read Amount straight from tblRebatGroups for ID 'S_Gold'. Converting it to double keeps the check independent of the column's type. Reading it through the object would not prove what was written to the table.

For the second, I first assert one item for "S", then call FillListControl with null on the same box. I assert one item again, because only the "S" group exists. That count also shows the list is cleared before it is refilled, not appended to.